The `Document` class in Tab2Sql has a few names that make it harder to read than it should be. The constructor parameter is `useSpecialBoundariesX`, and the stray "X" suffix means nothing. The indexer setter that replaces a word uses bare `i` and `j` for the word's start and length. Please give these names that say what they hold, so the splice logic is easy to follow and check. Behaviour must not change.

The constructor takes `useSpecialBoundariesX` and copies it into `useSpecialBoundaryRules`. The suffix adds nothing and reads like a leftover, so I'm naming the parameter `useSpecialBoundaries`. That name doesn't clash with the field, and the assignment keeps working without `this.`. Callers probably pass this argument by position, so renaming it shouldn't break anything. Still, I should search for any call that uses the named argument `useSpecialBoundariesX:`, because a rename like this would break that call.

The indexer setter is where the short names hurt. `GetWord` hands back `i` and `j` through out parameters. When the new value is the same length as the old word, the setter copies it straight over. Otherwise it builds a new array sized at the old length plus the new value's length minus `j`. It copies the prefix up to `i`, then the new value, then the tail, which starts at `i + j` and runs for `TextArray.Length - i - j` characters. Reading that arithmetic requires remembering that `j` is a length and not an end index, and that is exactly the kind of thing that leads to off-by-one mistakes later. Naming them `wordStart` and `wordLength` makes each offset explain itself. I'm keeping every expression the same and only substituting the names.

This is purely a rename, so the existing tests should pass as they are. If word replacement has no coverage yet, it's worth adding tests that pin down three cases, each checking the resulting text: same length, shorter, and longer replacements, including one on the last word so the tail copy has length zero.